The enum of data codes has no way to carry three pieces of information the export needs. These are the nature of a rest activity, whether an event is confirmed, and the driver's manual declaration. Without them, rest lines that should stay apart can merge and manual declarations are lost. The codes should sit in unused gaps so existing values keep their numbers.

Today the enum skips from the othertime entries straight to SpecificConditionExigence at 1013, and the doc comment notes that 1009 to 1012 are unused. In the 3000 range, OthertimeCode is followed by a jump to 3013, so 3008 to 3012 are free as well. The merge logic needs two extra discriminators. Two rest lines should merge only when their activity nature matches, and lines that differ in event confirmation should stay separate. A manual driver declaration also has to be written, only on start and othertime lines. None of this has a code today.

I assign explicit values, 1009 and 1010 for ActivityKind and EventConfirm and 3008 for ManualDriverDeclaration. Appending after the existing members would shift nothing, but it would not place them in the protocol ranges. Explicit values inside the gaps leave SpecificConditionExigence, PaidRest and the later entries where they are. I do not know the real protocol numbers, so I say so in the comments. I also update the 1013 comment, since only 1011 and 1012 stay free. A test should check that PaidRest is still 1014 and that the new values do not collide with existing ones. The merge and write code that uses these codes still needs checking.